Two places that build the reviewer department list read the AUDITITEMMAN value with a doubled string conversion. It is noise left over from copy-paste and clutters already dense approval-flow code. The code should read cleanly with no change in behaviour. This is part of a wider tidy-up of similar redundancies across the project.

In both branches, the one near the quoted IN-list comment and the one guarded by ISSHBM equal to "1", deptId comes from newData.Rows[0]["AUDITITEMMAN"] with .ToString() called twice. The second call runs on a string that is already a string, so it returns the same value and does nothing. Dropping it leaves deptId identical. The Split(';') and the loop that builds the quoted list run as before. That includes the trailing empty item the comment describes, which stays on purpose and must not be "fixed" here. A null or DBNull cell behaves the same, because the first ToString() is what handles it.

I am only removing the redundant call, not reworking the IN-list building or pulling the two copies into a helper. The aim is a pure no-op cleanup that fits the other redundancy removals in this sweep. Reshaping the query builder would risk changing how the SQL comes out. No new test is strictly needed. If one exists, it should confirm that "a;b;" still yields 'a','b',''.